The change-channel flag set starts out as a bare zero cast to ChangeChannelsType in two places. That hides the meaning of "no changes" and is easy to misread. The empty state should have a proper name so these initialisations read clearly.

In both conversion paths the code builds up a ChangeChannelsType value by OR-ing in flags such as ChangeChannelsType.Datatype when the requested format differs from the source format. The accumulator starts as (ChangeChannelsType)0. That works, but the empty state exists only as a magic cast. Any later test for "nothing changes" would also need the same cast or a comparison to zero.

I want a named zero member, None, on the flags enum, and I'll use it at both initialisation sites. The enum is declared elsewhere, so it has to gain that member with the explicit value 0. Otherwise the behaviour would change. I also need to check whether some other member already holds 0 under a different name, and whether other code casts zero the same way and should switch too. Behaviour stays the same. A small test should assert that ChangeChannelsType.None equals 0 and that a conversion with matching formats ends up with no flags set.